The change callback for the registered "SearchResultText" property in NavigationBrowser is named as if it handled a browser item. It only reacts to search result text, so the name misleads readers. It should be renamed to match the property it serves, and the sibling master-detail controls should follow the same naming.

In NavigationBrowser, SearchResultItemsProperty registers a dependency property called "SearchResultText" of type string. Its PropertyMetadata points at OnSearchResultBrowserItemChanged, a static callback with an empty body. The name refers to browser items, which the property does not match. TestMasterDetail and EntityMasterDetail use the same misnamed callback for their own SearchResultText registrations. I want the callback name to describe the property it reacts to, so I'm renaming it to OnSearchResultTextChanged everywhere.

I'm deliberately leaving the field name SearchResultItemsProperty alone. It is also inconsistent with the registered name, but renaming a public static field could break XAML or code that binds to it by name. That needs a separate look. The callback is private and static, so renaming it only affects each class's own registration. Behaviour doesn't change, because the body is still empty. A build, plus a check that setting SearchResultText still raises no errors, is enough to verify it.